When the player taps a map cell, the build window always offers the demolish button. That includes the map edge and fixed roadblocks, which the player never built and should not be able to remove. Demolish should only appear on roadblocks and tower bases the player placed.

The build-window opener in Map fills the buy buttons from `jz` and the stock counts from `cun`, then opens the window. It never touches `mg.UI.Button[0]`, the demolish button, so that button stays visible whatever cell was tapped. I plan to toggle its active state when the window opens, based on whether the tapped cell's `mod` is one of the buildable kinds in `jz`, using `System.Array.IndexOf(jz, mod) >= 0`. Checking against that list keeps the rule in one place. Listing the edge and fixed-roadblock mods one by one would have to be kept in sync with every new map type.

The test needs to pin this down before it demolishes anything. Tapping (0, 3) and (4, 4) should leave `Button[0]` inactive, probably an edge cell and a fixed roadblock. Tapping (9, 1), which holds a player roadblock, should make it active. The demolish call stays separate so the existing checks on restored stock and recomputed wind paths still run after it.